Converting a PDF into the destination folder fails when the source file is read-only or can't be opened for writing. Conversion only reads the source, so it should succeed in that case. A test should prove this even though the tests run as root.

PdfConverter.DoConvert opens old_file with FileAccess.ReadWrite before handing the stream to the GhostscriptRasterizer. A read-only or locked source therefore fails even though the rasterizer only reads it. Switching to FileAccess.Read is the real fix. While I'm there, I'll dispose the leaked Bitmaps, the MagickImageCollection and the converted images, and close pdfSrc before the permission exception, so that source files aren't left locked.

The hard part is the test. The suite runs as root, so clearing write permission bits on the file proves nothing, because root can still open it for writing. The immutable attribute refuses writes even to root. I'm adding a static test helper to Input that runs chattr +i or -i on a file and throws if the exit code is nonzero. That way a missing tool or an unsupported filesystem fails loudly instead of quietly passing. The conversion test sets the flag, calls DoConvert, and clears the flag in a finally block so temp cleanup still works. It then asserts success and reports err on failure.